Every COM event provider class (for example `__CBrowser_EventProvider`, `__DocBookmarks_EventProvider`, `__CCommentsChecker_EventProvider`) has a finalizer that unadvises sinks and releases the connection point when the garbage collector runs. The COM source may already be gone by then, so that path can only swallow exceptions, and it makes every provider finalizable. Clean-up should happen only when the provider is disposed, never on the finalizer thread. The same should hold in every namespace that carries these providers, so all of them behave the same way.

Today each provider has a destructor that calls a private `Cleanup()` inside a try/catch that discards any `System.Exception`. Its own comment says why: the source may already be gone when the collector runs it. `Cleanup()` takes `lock (this)`, unadvises every sink still connected and releases the connection point, and per its summary Dispose uses the same routine. So the same teardown runs from two very different places. One is a deterministic Dispose on a normal thread. The other is the finalizer thread, where a lock is taken and COM objects are touched whose state is unknown. The broad catch only hides failures there. It does not make that teardown correct.

I plan to drop the destructor and keep one teardown routine that only Dispose reaches. I will rename `Cleanup()` to a private method declared `private new void Finalize()`, which probably matches the conventional shape of interop event providers. Because it is private, non-virtual and marked `new`, it hides `Object.Finalize` rather than overriding it, so the runtime never calls it during collection. I think the compiler may warn about a method with this name, so I need to check the build output. I prefer this to keeping the `Cleanup` name, because it keeps the providers in line with that familiar shape. The summary comment also has to change so it no longer mentions the finalizer.

This class appears in several namespaces and files (ObvaVo, SynoLia, BrisaRa, GarveRix, PelveRix, and more). Every provider needs the same change, or behaviour will differ by namespace. Dispose currently calls `Cleanup()`, so each Dispose call site has to follow the rename. I still need to look at where Dispose lives for each provider. One consequence I accept: if a caller never disposes, sinks stay advised until the source lets go. Callers that relied on the finalizer need a look. I also need to confirm that a second Dispose is harmless.

A test should create a provider, advise a sink and dispose it. It should then confirm that the sink is unadvised and the connection point released. A second test should drop a provider without disposing it, force a collection and wait for pending finalizers. It should confirm that nothing calls into the connection point and that no exception surfaces.